Editing the conversion rules through the table view breaks the configuration. Each save adds a stray pdf-to-pdf rule, an Internal rule at priority 100, which then takes part in converter selection. It also throws away whatever PDF/A settings were loaded and puts the defaults back. Separately, a rule with no source or target extension makes the converter lookup fail instead of being skipped. After a load-edit-save cycle, the rule set should match what was loaded plus the user's edits, the PDF/A settings should be kept, and incomplete rules should not break lookups.

ToTable writes the special PDF/A rule as the first row: pdf to pdf with empty PUIDs. FromTable turns every row back into a ConversionRule, so that row comes back as an ordinary rule. Its own comment says this becomes an Internal rule at priority 100. The same method then always sets PdfToPdfA to a fresh PdfToPdfConversionRule, so the loaded settings are lost on every round trip. The fix is to recognise that exact row and skip it. I match it on empty PuidFrom and PuidTo plus the extensions "pdf" and "pdf". Matching on extensions alone would also drop real pdf-to-pdf rules that carry PUIDs. For PdfToPdfA, the table holds nothing to rebuild it from, so I take it from the cached m_oSupportedConversions when there is one and fall back to the default otherwise.

Because FromTable now reads the cache, what sits in the cache when the config file is missing matters more. Today that branch puts an empty rule set straight into m_oSupportedConversions before calling SaveSupportedList. The comment says saving calls LoadSupportedList(true), which reloads from the file. I build the empty set in a local and pass that to the save instead. The cache then only ever holds what came from the file, rather than briefly holding the very object being saved. If the save fails, the field is not left holding an unsaved set. How SaveSupportedList itself behaves still needs a look.

The lookup that picks the next rule below lastPriority calls ToLower on ExtensionFrom and ExtensionTo with no null check. A rule loaded without one of them throws an exception instead of being ignored, so I add null guards in the predicate. Tests should check that a ToTable then FromTable round trip gives back the same rule count with no added pdf-to-pdf rule. They should check that a pdf-to-pdf rule with PUIDs survives, that custom PdfToPdfA settings are kept, and that a rule with a null extension is skipped during lookup.